Our hosted services currently send full internal exception details back to callers whenever an operation throws. Callers should get only a generic fault instead. The help page must stay available. This has to hold for freshly created hosts and for hosts that are rebuilt later.

Right now the host setup builds a ServiceDebugBehavior with IncludeExceptionDetailInFaults set to true and HttpHelpPageEnabled set to true. It then removes any existing ServiceDebugBehavior from the description's Behaviors and adds the new one, because the collection is keyed by type. That happens in two places: the initial host creation after ApplyThrottlingBehavior, and the later path that clears the endpoints and rebuilds the host. If I fix only one of them, a rebuilt host would probably go back to returning exception details, so both must flip to false. The sibling host helpers use the same pattern twice each, and they get the same edit.

I keep the behavior explicit rather than just removing it. That way HttpHelpPageEnabled stays on, and any ServiceDebugBehavior from configuration is still overridden. Operations that throw declared FaultContract faults should be unaffected. Clients that read ExceptionDetail out of untyped faults will now see a generic message, and any such client code still needs a look.

A test should check, for both the first host and the rebuilt host, that exactly one ServiceDebugBehavior is present, with the exception-detail flag off and the help page on.